The GUI test that drives the program under xvfb-run cannot get a file opened: Mono's Open dialog starts on the Desktop and refuses every file when $HOME/Desktop does not exist, as on bare build machines. The test should work without depending on the real home directory.

Right now the test writes its bash script and starts it through setsid and xvfb-run, so the program, its virtual display and the wrapper share one process group that can be ended together. It waits up to 90000 ms and sends TERM to the whole group if the run does not finish. The program inherits the caller's environment, so HOME is whatever the runner has. On a machine with no Desktop folder, Mono's Open dialog starts there and will not accept any file, so the scripted open fails. The test is then at the mercy of the machine it runs on.

I could create Desktop inside the real HOME. That reaches outside the test and leaves a stray folder behind. Instead I build a ProcessStartInfo, create folder/home/Desktop with Directory.CreateDirectory, and set HOME in EnvironmentVariables to its parent. Each run then owns a home that has a Desktop. Nothing else in the launch or the timeout changes. A test should confirm that the dialog accepts a file on a machine without a Desktop.